The SSL gateway's connection and crypto-request handling code is hard to read. It uses bare magic numbers: the tick divisor used to get milliseconds, plus the socket error codes for "connection reset" and "connection refused". It also uses cryptic local names like tlen, tbuf, tout, cli and thumbprint. The last of these is misleading, because the string read off the wire is a general operation parameter and not always a thumbprint. I'd like this code cleaned up so each value and variable says what it means. Behavior must stay exactly the same, byte for byte on the wire.

Right now the receive loop stamps lastRecvTime with DateTime.Now.Ticks / 10000. When a read fails, the code unwraps a Win32Exception and compares its ErrorCode to 10054, then computes a millisecond timestamp the same way to report how long the link was idle. GetErrorDescription compares an error code against 10061 to choose a message based on proxyType. ProcessCrypto reads a length-prefixed ASCII string into tlen/tbuf/thumbprint, passes it to Crypto.Process, and writes the response through a DataOutputStream called tout. The client-certificate collection passed to AuthenticateAsClient is called cli. None of this is wrong. The literal numbers and abbreviations just force a reader to already know Windows socket codes and .NET tick resolution.

The fix is pure renaming and substitution of named constants. For the tick divisor, TimeSpan.TicksPerMillisecond is exactly 10000, so the integer division gives identical results. For the socket codes, SocketError.ConnectionReset is 10054 and SocketError.ConnectionRefused is 10061. I cast the enum to int so the comparison stays against the integer ErrorCode and the nullable comparison on we?.ErrorCode keeps its current semantics. Comparing against SocketException.SocketErrorCode would look tempting, but it would change which exceptions match, since the code currently catches Win32Exception directly or as an InnerException. That is a behavior change I want to avoid here. The file probably needs System.Net.Sockets imported for SocketError; I'll check the using list and add it if it's missing.

For ProcessCrypto I rename thumbprint to parameter, with parameterLength and parameterBytes alongside. The name thumbprint implies every operation passes a certificate thumbprint. The value is handed to Crypto.Process along with the operation code, though, and what it means likely depends on the operation. A neutral name is more honest than guessing per operation. tout becomes outputStream. I keep output as the existing name for the MemoryOrFile result, so the two don't collide. cli becomes clientCertificates, matching the parameter it feeds.

Edge cases are mostly about not perturbing anything. The MaxStringLength check and its "string is too long: " message keep the same text and only interpolate the renamed variable. The response framing keeps the same order: a leading byte 1, then either the windows-1251 error with its int length, or a zero int followed by a long or int length depending on longTypes, then the streamed body. The idle-time calculation still divides the millisecond delta by 1000 for seconds, and the lastRecvTime != 0 guard is unchanged.

Nothing outside this file needs to change, since all renamed identifiers are locals. Crypto.Process's own parameter name may still say thumbprint; that is worth a look for consistency, but it isn't required for this cleanup.

A test should pin down that behavior is identical. For a crypto request with both the int and long length variants, the exact response bytes must be unchanged, in both the success and error paths. An over-length parameter must still throw with the same message. GetErrorDescription must return the same text for code 10061 and for other codes, under each proxyType. A connection reset (10054) during the receive loop must still be classified the same way as before.